ERFBETEILEl on the BV_ERFBER rows of a P5AKTE record can only be read, so indexed values cannot be assigned through it. The element should also accept writes. A write should create any missing BV_ERFBER rows up to the index. A read should never add rows, and past the end it should return Nothing as it does now.

Right now ERFBETEILEl(index) is ReadOnly. Its getter calls BV_ERFBER_Row(index, False) and returns the row's ERFBETEIL, or Nothing when there is no row at that position. A caller that wants to store a value has to fetch the row with ensureRow True itself. The summary comment says outright that the property can never create rows. Other declarations of the same member elsewhere behave differently. One is WriteOnly, and one has a getter that passes True and so appends empty rows whenever a read goes past the existing rows. That getter behaviour is a side effect to avoid.

I'm adding a Set that calls BV_ERFBER_Row(index, True), the same way the other setters do, and leaving the getter on False. That way reads stay free of side effects, and writes fill in the rows up to index. I also rewrite the summary to match the new behaviour. I'm not copying the variant that passes True in the getter, because then a plain read would change the child table.

The other declarations that collide with this member, whether WriteOnly or read-write, probably need to be removed so that only one definition remains. Tests should cover three things. Reading past the end returns Nothing and the row count stays the same. Writing at an index beyond the current count creates the rows in between and stores the value. Reading afterwards returns that value.